Two things are off in the zombie wave and game-over logic. First, the sixth wave never plays at its starting size: by the time it begins, wave6 has already grown from 12 to 14, and smallbossnum has gone up too. The sixth wave should use the starting values, and growth should begin with the seventh. Second, the best combo on the game-over screen ignores a streak that is still running when the game ends, so a player's longest run can be under-reported. The tests should pin down both behaviours.

The per-wave growth in ZombieManager is gated on `i>4`. The fixed table covers waves 0 to 4, so at i = 5 the code bumps wave6 by 2 and smallbossnum by 1 before the sixth wave is ever played. The starting values (wave6 = 12, smallbossnum = 6) are never used. Moving the gate to `i>5` makes wave 5 use the starting values and growth begin as wave 7 starts. I could instead lower wave6's initial value so the early bump lands on 12. That would leave the starting value meaning nothing, though, and smallbossnum would still be off by one, so changing the bound is the cleaner fix.

The wave test has to follow. After wave 5's twelve spawns, the run stops just after "wave7" appears. Without the extra two spawns, the total drops from 56 to 54 and wave6 reads 14 (one growth) instead of 16. The places of the later bosses shift with it: Zombie4 at 29, 35 and 48, and Zombie6 at 41 and 53. The earlier boss places and the footStep/attackdis checks stay as they are. I'll rename the test so its name says growth starts from the seventh wave.

For game over, I'll fold the live streak in before the best combo is written out: if playerstate.combos exceeds maxcombos, it becomes the new best. Updating it only when a streak breaks would miss exactly this case. This means the game-over test now depends on playerstate.combos. That value could be left over from earlier play in the fixture, so the test must set it explicitly, to 0, so that the expected best of 5 still holds. A further case worth adding is one where the running streak beats maxcombos and should win.